The handler that routes mopping-up replies from the server into KRManage compares message update types against bare numbers like 7, 8, 9, 10, 109 and 110. Nobody reading it can tell which reply each branch handles, and a change to the protocol's numbering could silently break routing. The comparisons should name the reply they mean, the same way as the tank handler, scene code and send side.

Right now KRDataHandle dequeues from mData.m_krRGI and switches on m_btUpdateType with the literals 7 through 10. Those route to KR_Data_Load, MoppingUpStartSuccess, KR_MoppingUp_TimeUp and KR_GetReward_MoppingUp. The error queue, m_errorRGI, only calls NoGameCoin when the type is 110 or 109. Anything else is dropped. The garage response enumeration already has named members for each of these replies: Garage_Response_MoppingUp_Load, _Start_Success, _Success, Get_MoppingUp_Reward_Success, Error_Poor_ACET and Error_Poor_RMB. So I'll compare against those, cast to byte to match the field type. TankDataHandle, KRSceneCtrl and KRManage's outgoing GarageType values are getting the same treatment, so the code will be consistent.

The enum has to be cast. C# case labels need constants, and a cast enum member is one. Behaviour must not move at all, so the one thing to check is that each named member has the numeric value of the literal it replaces. That means 7, 8, 9 and 10 for the four success branches and 110/109 for ACET/RMB. The default branch and the drop-other-errors rule stay as they are. A test should feed one message per type plus an unknown type and an unlisted error, and assert the same handler, or none, is called as before.